The UI test support code has grown duplicated helpers. The dialog-scripting class keeps its own private field reader even though the test base class already has one that walks the type hierarchy. There are two near-identical message box handlers, one that closes the box and one that presses a named button. Tests that need an unused loopback port each copy the same four-line probe. I want one place for each of these, so tests stay short and a fix to reflection lookup or port probing applies everywhere. The tests themselves should behave exactly as before.

Today the dialog-scripting class reads non-public fields through its own private helper, `Private`. It loops from the target's type up through its base types with DeclaredOnly instance lookups and returns null when nothing matches. Meanwhile `UiTest` has `Field`, which goes through `FindField` and does the same lookup. `Call` and `Raise` are there too, but all three are protected static, so the script class can't reach them and carries its own copy. The `Click<T>` step goes further: it looks up Button's `OnClick` by hand and invokes it, when that is exactly what `Raise` does.

The simplest fix is to make `Field`, `Call` and `Raise` internal. Then the script can call `UiTest.Field` and `UiTest.Raise` and `Private` can go. I'd rather not make them public or move them to a new static helper class, because internal is enough inside the test assembly and keeps the surface small. One behavior difference needs a look. `Private` returned null for a missing field, and `FindField` probably throws or hands back null, in which case `GetValue` would fail. The file-dialog step relies on the null case: it asks whether the form's `owner` is a FileDialog, and any DialogForm goes through that check. That form does have an `owner` field, so the lookup should succeed. Still, I should confirm `FindField` searches base types the way `Private` did, or the field won't be found.

The two `Message` overloads differ only in what they do once a MessageBoxForm shows up. I'll fold them into a single method with an optional `button` parameter that defaults to null. With null it keeps the old close behavior, and with a name it keeps the old "strip ampersands and match the button text" behavior. The action is picked once and posted with BeginInvoke, same as before. Existing callers of `Message()` and `Message("Yes")` still compile against the one signature. If no button matches, `First` throws inside the step, as the old overload did.

For the ports, the online tests each start a TcpListener on the loopback address at port 0, read the assigned port and stop it. I'll move that into a protected static `FreePort` on `UiTest` and have those tests call it. That means `System.Net` and `System.Net.Sockets` usings in the base file, and the online test file no longer needs `System.Net.Sockets`. It still needs `System.Net` for other things. There is a small race, since another process could grab the port between stopping the probe and the server binding it. The tests already accept that, and the helper doesn't change it. The doc comment calls it a port nothing listens on, and that is only true at the moment of the probe.

While I'm in the file I'll also reword the class summary. It should say each test starts with an empty program data folder and runs on the shared STA thread, instead of the old per-test XDG_DATA_HOME wording. I'll drop a stray blank line in the pump loop too.

Nothing new needs testing, because this is a refactor. The check is that the existing suites still pass unchanged. The message box paths both with and without a button name, the `Click<T>` path on a button in a hidden tab page, the file dialog path, and both online-service tests should all run as before.